Nothing checks that the clearing-application query in the instant settlement management screen works on the very first click after the form opens. It should reach the centre and report "当前无明细记录!" when no application exists. A regression here would go unnoticed.

The test class already drives forms through `Click` and collects message boxes with `AnswerOk`, so a new test fits alongside the others without new helpers. The agency choices for the query probably come from the settlements in `gj_js`, through `clr_optins` with `clr_type` and `clr_way`. On an empty database the list could be blank. Then the click might stop early or prompt for something else and never call the centre. So I seed one settlement row, `SETL-CLR-T1` with agency `110100`. The insert is guarded by `not exists` so reruns against the same database do not duplicate it. It selects `from dual`, matching the database dialect the suite already uses.

The test opens `Frm即时结算管理`, shows it, and clicks `B申请查询_Click` without first touching any other control. It asserts the exact sequence of prompts is the single "当前无明细记录!". That checks two things: the query runs from a fresh form, and the centre's empty answer is reported rather than swallowed or replaced by a validation message. No production code needs to change for this.